The example consumer for the queue plug-ins doesn't stick to its point. It is meant to show a plug-in that has no licence, but it also drives the plug-in through property_set and prints its notices and messages, which suggests that an idle, unlicensed plug-in should still act on settings. The example should show only that Start is refused and the plug-in stays idle, with the host receiving feedback and nothing more, so that readers do not copy an unintended pattern.

Right now the example wires up an ExampleHost and an ExamplePlugin. In Main, a timer on the message loop calls Start, then calls property_set twice ("Schedule_Now" with "adesso" and "Intervallo" with "60"), then calls Stop. The plug-in overrides ScheduleNow, which sends host feedback and raises a Notify. It also overrides PropertySet, which raises SendMessage with name=value. Main subscribes to Notify and SendMessage and writes both to the console. The plug-in's summary even says that property_set still reaches it while it is idle. That is the message I no longer want the example to give.

I am trimming the example rather than adding a licensed variant next to it. The class is described as a plug-in with no licence, and its whole job is to show that CheckLicense refuses Start and the plug-in stays idle. So I drop the two property_set calls, the PropertySet override, and the Notify and SendMessage subscriptions. ScheduleNow stays as an empty override, probably because MainQueuePlugin requires it. Its body goes, because nothing in the example calls it any more. ExampleHost keeps its Feedback part, and its summary loses the mention of notices and messages. I rewrite both summaries to match.

Other samples or documents may still rely on property_set reaching an idle plug-in. That needs a look. When the example runs, it should print "Start", then "Stop", and leave the message loop through Application.ExitThread. Nothing should come from Notify or SendMessage. The example itself checks none of this, so I'll check it by running it.